When a command fails and the transaction rollback itself throws, or when anything in InsertCommandList throws outside the per-command handler, the method reports success. Likewise, if the column check for nZahlungstyp fails, the exception escapes the later method's handler. Callers need failures reported reliably so they don't assume data was written.

Right now, in InsertCommandList's per-command catch, I call _SQLTransaction.Rollback() before setting errorOccured = true. If Rollback throws, for example because the connection is already broken, control jumps to the outer catch. That catch only logs through logExceptions, so the method returns errorOccured as false even though a command failed. The same gap exists for any other exception that reaches the outer catch. I will set the flag before rolling back and also set it in the outer catch, so every failure path returns true. Reordering alone would cover the rollback case, but setting the flag in the outer catch also covers failures before the loop.

In the later method, wawiHausBank is computed through getSingleSQLResult with COL_LENGTH, on a separate connection, before the try block. A failure there, such as a missing database, escapes the method's handling. Moving the assignment inside the try lets the existing handler deal with it. Tests should check that a failing command whose Rollback also throws makes InsertCommandList return true, and that a failing column check is handled inside the method instead of propagating.